The code that builds the Appliance object for PatLinkPro exports casts every `TranslatorStructureParameters` value to `int` before creating each `IciBaseParameterWithGeneralValue`. This applies to the app id code, name, last test date, retest date and test interval. The casts are noise. They also throw away the enum type at the call site, so a wrong or mismatched parameter id is harder to spot and the compiler cannot help. I want these call sites to pass the parameter identifiers as the enum. The parameters produced, their values and when they are emitted must stay exactly as they are now.

Today the appliance builder adds up to five parameters to `appObj.Obj.Parameters`. AppIdCod always gets a fresh GUID string. AppName is added only when `patLinkObject.ApplianceName` is not null, empty or whitespace. LastTestDate is always added. RetestDate and TestInterval are added only when `RetestDate` is non-null, and the interval is the month difference from `DateTimeHelpers.MonthDifference`. Each call first converts the enum member to `int` with an explicit cast. Nothing is broken, but the cast says the constructor wants a raw number when the value really is a structure-parameter id.

I plan to drop the casts and pass the `TranslatorStructureParameters` members straight in. C# does not implicitly convert an enum to `int`, so this only compiles if `IciBaseParameterWithGeneralValue` has a constructor that takes the enum, either as its parameter type or through an overload. I still need to confirm that. If I add an overload instead of changing the signature, I must make sure it stores the same underlying number the `int` path stored. Otherwise the serialized ids would shift. I considered keeping the casts and only tidying formatting, but that leaves the type erasure in place, which is the point of the task. In the TrDvDePeM translator, a redundant `as MeasurementTranslation` after `SingleOrDefault` goes in the same cleanup pass.

The conditional branches, the GUID generation and the date conversion through `ElsalixDateTimeHelper.ToElsalixDateTime` stay as they are. A test should build appliances with and without a name and with and without a retest date. It should then assert the exact parameter ids and values, and the count of parameters in each case, so that any drift in the numeric id mapping is caught.